The backing fields behind the change-notification events in LordeMex.Features carry the wrong names. The field that holds polarity subscribers is called fadeOnTimeChanged, hold-off-delay subscribers sit in fadeOffTimeChanged, and so on. Each event's storage and raise method should use a name that matches the event, so readers do not misread which handlers are being invoked.

Today each event accessor and its raise method agree on a field, so dispatch probably works, but the names are shifted by one. PolarityChanged stores and reads fadeOnTimeChanged. The fade-on-time event uses fadeOnTimeHandler. Hold-off-delay uses fadeOffTimeChanged. Fade-off-time uses fadeOffTimeHandler. Switch-off-delay uses enableOutputOffChanged. Enable-output-off uses enableOutputOffHandler. Anyone reading RaisePolarityChanged would think it fires fade-on-time subscribers. I rename the fields so each is named after its own event: polarityChanged, fadeOnTimeChanged, holdOffDelayChanged, fadeOffTimeChanged, switchOffDelayChanged and enableOutputOffChanged. I rename rather than swap references, because swapping would break the pairing with the add and remove accessors.

The renames have to land everywhere at once. That covers each Raise method's handler read, the field declarations, and every add and remove accessor's initial read and Interlocked.CompareExchange target, across the files that hold them. While I am there I give the accessor locals clearer names. Because several old names get reused for different events, a half-done rename could still compile and quietly cross-wire handlers. I still need to check for any other reads of these fields. A test should subscribe a distinct handler to each of the six events, trigger each raise, and assert that only the matching handler fires.